The payment-method control carries naming that makes it hard to read. The loading flag is vaguely named. Public members are misspelled: the month list is "Monthes", and the bill's recurring fields are spelled "Recuring". In the delete confirmation handler, a local called IsValid holds the dialog result, which reads like the validation method of the same name. There is also ceremony that adds nothing, such as throwaway locals and explicit delegate casts. I want the control and the bill entity it fills to read cleanly and be spelled correctly, with no change in behaviour.

The control keeps a private flag, Isload, that suppresses the selection, checkbox and radio-button handlers. While it is set, IsValid returns false. The flag is set in the constructor around InitializeComponent, in Clear, and in LoadControl after Clear. The delete handler also sets it around removing a card. The name does not say what state it marks, so I am renaming it to IsLoading. Because it is used in so many places, I have to update every read and write together, including the comments that explain the ordering. Those comments carry the real reasoning: LoadControl sets the flag after Clear because Clear clears it, and the flag is cleared before the manual ComboPaymentMethod_OnSelectionChanged call. They have to keep naming the flag correctly.

The public month list Monthes becomes Months. It is used to feed NewCcComboDateMonth and in the selection handler to turn the expiry month into text. Since it is a public field, I still need to check whether anything else in the project binds to it, including XAML, before I consider the rename done. The same goes for BillEntity. MakeRecuring, RecuringValue and IsRecuringContinuous become MakeRecurring, RecurringValue and IsRecurringContinuous in the entity. The bill getter in this control and the consumer that picks among ProcessToken, Process, SetupAuto and SetupAutoWithTerm have to move with them. If BillEntity is ever serialized, or its property names are read by reflection, the new names would change that output. That needs a look, and I expect it is only used in memory.

In the delete handler, the dialog result is stored in a local named IsValid, and the MetroDialogSettings object is called DialogButtons. The first shadows the method name and the second describes the wrong thing, so they become answer and dialogSettings. The index local there starts at 0 and is only ever assigned CardList.Count - 1 just before use, so I can assign SelectedIndex directly. I merge the two comments into one that still says the last remaining entry is selected, and that this is index 0 when only the new-method entry is left. The order matters: the flag is cleared before SelectedIndex is set, so the selection handler runs and refreshes the panels. I am keeping that order.

Several spots in LoadControl and the bill getter carry noise. The Task.Run((Action)(() => { ... })) casts can go. Both lambdas are statement blocks that return nothing, so overload resolution already picks the Action overload and the await behaves the same. The sites list is created and then immediately replaced by the GetMerchants result, so it becomes a single declaration. The bill getter builds a local Bill only to return it, so it returns the initializer directly. The comment about ScheduleIndex and the IsNew sentinel stays attached to it.

I am deliberately not restructuring the flag handling itself, for example into a disposable scope or a counter. The early-return-and-manual-call pattern in LoadControl and Clear depends on exact set and clear points. Changing that mechanism is a behaviour change and belongs in its own piece of work. The same cleanup spirit applies to neighbouring files in this pass, such as the wizard form and VersionHelper, but each of those stands on its own.

Any test should pin that behaviour is unchanged. IsValid returns false while loading. After LoadControl with a saved card at a positive index, the panels update once through the manual handler call. Deleting a card selects CardList.Count - 1. The bill carries the recurring checkbox and count values through the renamed properties, so SaveMethod still reaches the same manager call.